The configuration tool misbehaves around connecting and reading. After a connection attempt, the Read and Write/Store buttons become enabled even when the port failed to connect, so users can start operations with no device attached. Some UI updates during the factory read (status LED, voltage selection, button states) are made directly rather than through the same path as the neighbouring status updates, so they risk cross-thread errors. Each QR code refresh and each port scan also leaks Windows resources, which builds up over a long session. The buttons should reflect the real connection state, and these resources should be released.

The factory-read routine already sends most of its UI work through ControlHelper: UpdateTextbox for the status label and order fields, UpdatePicture for the final green LED. The first step still sets pictureBoxStatus.Image = YellowLED directly, and comboBoxVoltage.SelectedIndex is also set directly. UserConfig_ControlButton sets the Enabled properties of UserConfig_Read and UserConfig_WriteStore directly too, inside a try/catch that drops every exception. If that routine runs off the UI thread, which the helper use around it suggests, those direct writes probably throw a cross-thread exception. The empty catch then hides the failure, and the buttons simply stay as they were.

I'll send all of them through ControlHelper: UpdatePicture for the yellow LED, and two helpers for the rest, ChangeBtnStatus for button enablement and ComboBoxSetIndex for the combo box. I still need to check whether those two helpers exist already or must be added beside UpdateTextbox. Either way they should marshal to the UI thread the same way, so the surrounding code follows one pattern. The index I pass stays the same: Add_00h when it is 0x00 or 0x01, otherwise 0x00.

In the connect path, the branch can call disconnectCom() and then still finish with UserConfig_ControlButton(true, true). The buttons come up enabled after a failed or undone connection. Passing Connected for both arguments ties them to the actual state. That is simpler than enabling them in each success branch, and it covers every route out of that block.

For resources, the WMI port scan creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes them. I'll wrap both in using statements that cover the foreach. The QR helper getQRCodeBitmap creates a QRCodeGenerator, QRCodeData and QRCode without disposing them. I'll put those in usings and return GetGraphic(20) from inside. The returned Bitmap is a separate object owned by the caller, so disposing the generator objects should not affect it.

The caller also assigns a new Bitmap to pictureBoxQRCode.Image each time and drops the old one. I'll keep a reference to the old image, assign the new one, and only then dispose the old one. That order means the PictureBox never holds a disposed image. On the first call Image can be null, so the dispose needs a null-conditional. One edge still needs a look: if any other code, such as a save or export path, keeps a reference to pictureBoxQRCode.Image beyond the refresh, disposing it would break that. I need to find those uses before relying on this.

For tests, the connect helper currently waits only until UserConfig_Read is enabled. Because enablement now follows Connected and goes through the marshalling helper, the timing can change. I'll make the wait also require form.ConnectDisconnectButton to be enabled, within the same 10000 ms limit, so the form is settled before a test goes on. Tests should check three things. After a successful connect both config buttons are enabled. After a failed connect they stay disabled. A factory read run in the background updates the LED and voltage combo without throwing. Repeated QR refreshes should keep showing a valid image.